When the Service form reloads its source ("S") or target ("T") data, it clears the Billing table, not the ShipTo table that the reload actually merges. Stale ShipTo rows from the previous load are left in place. Each reload should start from an empty ShipTo table.

In the reload routine, the "S" branch clears CustomerDataSet.Billing and the "T" branch clears WelreRioCustomerDataSet.Billing. The comments right below each clear say the flag string is rebuilt so that only the ShipTo merge runs: position 2 for staging, position 6 for live. So the table that gets cleared and the table that gets merged into do not match. ShipTo keeps its old rows, and Billing is emptied even though nothing refills it on this path. This looks like the Billing clear was carried over from the billing form. The sibling forms ShipTo2, Billing2 and ShipTo3 are being fixed the same way, and there the clear goes to the Customers table they merge.

The fix is to clear ShipTo on the same dataset in each branch: CustomerDataSet for "S" and WelreRioCustomerDataSet for "T". I am not changing the flag-string logic, because the comments say the merge target is already ShipTo. A test should reload twice in each mode and check that the ShipTo row count equals the fresh source count rather than accumulating.